In the document tree, each document node's text is drawn bold over a coloured background (orange for PENDING, otherwise a colour per type). The background is narrower than the text, so long names spill past it and look broken. The coloured area should span the full text width.

Each document node gets a Tag and a BackColor, and the owner-drawn DrawNode handler paints its text bold over that colour. The node's Bounds, which decide how wide the painted background is, are probably measured with the tree's regular font because no NodeFont is set. Bold text is wider, so the text runs past the coloured box. I could widen the rectangle inside DrawNode by measuring the bold string. But then Bounds and hit-testing would still follow the narrower measurement, so clicking the tail of a long name might miss the node. Setting NodeFont to a bold font fixes the measurement at its source.

I'm adding one shared static bold font, DocNodeFont, next to the other MainForm members. RefreshDocs rebuilds every node, and a new Font per node would pile up undisposed objects. The font has to match what DrawNode actually paints. I'm assuming Segoe UI 9 bold, which still needs a look in the handler. Group nodes keep the default font, and the PENDING and per-type colour choice stays the same. A test should cover long names of each type: the background must cover the whole text, and clicking near the end of the text must still select the node.